The codebase is full of redundant conversions: casts to a type the value already has, and .ToString() called on exception messages that are already strings. They clutter the code and hide what each expression actually does. Remove them across the project without changing any behaviour.

In the database backup routine, the path chosen in the Yes branch goes through an explicit (string) cast on the result of SelectPath("请选择数据库备份路径"). The catch block builds its error text from er.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing. Before I drop the cast, I check that SelectPath is declared to return string. If it returns object, the cast carries real meaning and has to stay. The other files have the same kinds of leftovers: .Message.ToString() in several catch blocks, (Image), (object) and (byte) casts, and a Convert.ToInt32 call on CurPrintNo.

I remove the conversions rather than add helpers or suppress warnings, because the plain expressions read more clearly. In the AccessHelper insert code, I still need to check the declared type of item.val so that item.val ?? string.Empty keeps the same type and value. Its comment should simply say that a null value is stored as an empty string. A test should confirm that the backup path is still trimmed and that the error dialog text is unchanged.